The command line of the game runner can tap or hold an object by its path, but dragging only takes raw screen coordinates for both ends. To slide a control such as the music volume bar, the user has to work out where it sits on screen first. I want a drag that starts from an object's path and ends at a given screen point over N frames. If no active object with a collider matches the path, it should answer with a clear error.

Today the "drag" case in Program accepts only six words: X1 Y1 X2 Y2 N. It calls Host.Drag with those values, and anything else gets "error: drag X1 Y1 X2 Y2 N". Tap and hold already accept a PATH form, so drag is the odd one out. I'll keep the numeric form first so existing scripts behave the same. After it I'll try a path form: the last three words are X2, Y2 and N, and everything between the command and them is joined with spaces to form the path. That mirrors how object paths with spaces are handled, and it means the path can't be the first number check. The path form needs at least five words. I'll only fall back to it when the pure numeric parse fails.

There is one edge case. A six-word line whose first two words aren't numbers falls through to the path form, which is what I want. The Host side needs a Drag(path, x, y, n) overload that returns false when no active collider object matches, and the answer then names the path. The header comment and the usage error both list the new form. A test should drag the music slider bar by its path to the screen's left edge and check that the saved volume drops to 0.